The test database fixture does not match what the program sets up. The program's startup now also creates the access module's tables, and the program always runs with the minimal sign-up license in effect, which saving users and devices checks. Today each test class covers these gaps itself. Time tests create the log type tables and sign up a license on demand, and license tests build their own app domain. Every test should instead start from the same database and license state the server runs with, so tests stay short and show real behaviour.

Right now `DbFixture.Ensure` creates a fresh SQLite file, configures `DAL`, and runs `DAL.CheckTables` and `ModuleTime.CheckDB`, and that is all. `Program.ConnectDatabaseAndCheck` now also runs `Access.ModuleAccess.CheckDB` before `ModuleTime.CheckDB`, so the fixture's schema lags behind. `TimeTests` makes up for it by calling `DAL.CheckTable` for `LogTypes` and `DeviceLogTypes` in its constructor. Its `NewUser` also points `License.Path` at a temp file, signs up through `WebLicense.SignUp` if the file is missing, saves the user, then restores the path and forces a reload. Anything else that saves users or devices would have to repeat that dance.

I want the fixture to own both steps: call `ModuleAccess.CheckDB` in the same order as the program, and sign up once. The sign-up is the awkward part. The minimal license uses `Assembly.GetEntryAssembly`, which the test host domain does not provide. `LicenseTests` already deals with this by creating an AppDomain and running the iDSecure executable in it. I'd rather not run the real program's `Main` just to get an entry assembly, because it now starts the local web server and calls `Environment.Exit`. So I'll make the test project an executable with an empty `Main` and run that in a new domain. The domain's `ApplicationBase` is the test output folder and its configuration file is the iDSecure assembly's `.config`. A shared `NewEntryDomain` helper lets `LicenseTests` reuse it and drop its own setup.

Inside that domain, a static `SignUp` callback reads the license path and connection string through `SetData`/`GetData`, configures `DAL` with the SQLite provider, signs up, and writes the boolean result back. The fixture asserts that result, unloads the domain in a `finally`, and then sets `License.Path` in the host domain to the same file for the whole run. `ready` is set only after all of this succeeds, so a failed sign-up does not leave a half-built fixture marked as done. `DoCallBack` needs a static method, and only strings and bools cross the boundary.

After that, `TimeTests` loses its constructor, and `NewUser` becomes a plain `DAL.Save`. Tests should confirm that users and devices save without any per-class setup, that the access tables exist, and that `LicenseTests` still validates the minimal license and rejects a tampered one.